In the data editor, the party block built from Item82 through Item85 is bound to the design professional party category. The party button on Item82 and the Name, LegalEntity and Address fields on Item83, Item84 and Item85 therefore pick and show the design professional's details. This block is meant to hold the owner's information. As things stand, the form shows the wrong party, and choosing a party here writes design professional data into what should be owner fields. All four controls should work with the owner party instead.

Four controls make up one group in this designer-generated layout. Item82 is the party picker: its PartyButtonClicked goes to PartyButton_Clicked, and its PartyCategory is set to DESIGN_PROFESSIONAL. Item83, Item84 and Item85 display project-party fields. Their ProjectPartyFieldName values are "Name", "LegalEntity" and "Address", and each has its ProjectPartyCategory set to DESIGN_PROFESSIONAL. Every control has PartyCategoryIndex null, so each one points at the category as a whole rather than at an indexed entry. The whole block is tied to the wrong category, and that is why owner data never reaches it.

The fix is to change the category on all four controls to PartyCategory.OWNER. The button and the three fields have to agree. If only the picker moved to OWNER, a choice made there would land in a category the display fields do not read, and the form would look broken in a new way. Field names, sizes, tab order and the null index all stay as they are. Only the category changes. I am not changing PartyButton_Clicked. It probably reads the category from whichever control raised the event, but I still need to check that it does not branch on DESIGN_PROFESSIONAL on its own.

OWNER already exists in Constants.PartyCategory, so nothing new has to be defined. I do need to look around the rest of the form and its related files. Something else that depends on the block's category may also need the same fix, for example another group that is currently meant to be the design professional, validation code, or resource and label text that still calls this section the designer. If a separate design professional block is still needed, I have to confirm it exists elsewhere and was not just this one mislabelled.

A test should check that Item82.PartyCategory and the ProjectPartyCategory of Item83, Item84 and Item85 are all OWNER. It should also check that choosing a party through Item82 fills in the owner's Name, LegalEntity and Address and leaves the design professional's data untouched.